Both data export paths hang or mislead when the conversion fails. The conversion runs on a worker thread while a modal progress dialog is shown. If the conversion throws, nothing closes that dialog and the user never learns what went wrong. The second export path also always says "Export complete", even when nothing was imported. I want a failed conversion to close the progress dialog and show an error message that includes the failure's message. I also want the second path to warn the user when zero records were exported, and to report completion only when the export actually completed.

In both export paths the code starts the conversion as a task, importTask, then calls progress.ShowDialog(), which blocks until the progress window closes. The window seems to close only in response to progress events. A conversion that throws therefore leaves the modal dialog open indefinitely, and the faulted task is never observed. Once the dialog does close, the first path reads progress.progressCounter and treats -1 as finished and any other value as zero records. The second path ignores the counter and shows "Export complete" unconditionally.

I will attach a continuation to importTask that closes the progress window when the task is faulted. It runs on TaskScheduler.FromCurrentSynchronizationContext() because the window belongs to the UI thread and must not be closed from the worker. I prefer this to a try/catch inside the worker lambda. It keeps the lambda unchanged and keeps all UI handling on the dispatcher. After ShowDialog returns, I await importTask inside a try/catch and keep any exception. Awaiting observes the fault, and it unwraps the AggregateException so the message reads well. The error check comes first: a failed run shows "Error converting data: " plus the message, whatever the counter says. Otherwise the existing counter logic applies. In the second path I add a branch for progressCounter == -2, which shows the "Zero records exported!" warning. I will update the comments in both places to match.

The await means each enclosing method or lambda must be async. I still need to check that, along with how the first path is nested. I am reusing the existing importTask variable. In the second path, detaching HandleProgressEvent from raiseProgressEvent still runs after the messages, so the error path does not leave the handler attached. One edge case needs a look: could the dialog already have closed through a progress event before the fault continuation runs? If so, I must confirm that calling Close on a closed window is harmless. Any exception thrown after a normal completion still gets reported, because the await happens after the dialog closes.

A test should cover three cases. A conversion that throws must close the dialog and produce the error message, not a completion message. In the second path, a counter of -2 must give the zero-records warning. A normal run must still report "Export complete", with the progress handler detached afterwards.